The metaclass types in the VCL graphics code have meaningless short names. TGraphic's metaclass is `gm` with a singleton field `afr`, and TBitmap's is `gz` with a singleton `age`. TIcon, TControlScrollBar, THwndWrapper, TComboExInstance and others follow the same pattern. Code that registers clipboard formats or walks class hierarchies has to use these opaque names, so it is hard to read, hard to search and easy to get wrong. Every metaclass should have a descriptive name tied to the class it describes, and its singleton should be exposed under a consistent, self-explanatory field name.

In this file, the clipboard-format registry's constructor registers TMetafile under formats 3 and 14 through `TMetafile.MetaTMetafile.Instance`, but it registers format 2 through `TBitmap.gz.age`. The same mismatch shows up elsewhere. `Add`, `FindFormat` and `Remove` type their class parameter and return value as `TGraphic.gm`, and `Remove` casts to `TGraphic.gm` before calling `TGraphic.InheritsFrom`. `MetaTMetafile` already has a readable name and an `Instance` field, yet it derives from `TGraphic.gm` and sets `FClassParent = TGraphic.gm.afr`. The readable pattern exists here already; the others just never followed it.

I'll rename to the convention `MetaTMetafile` already uses: `Meta` plus the class name, with a static `Instance` singleton. That makes `TGraphic.gm` into `TGraphic.MetaTGraphic` and `TBitmap.gz` into `TBitmap.MetaTBitmap`. TIcon, TControlScrollBar, THwndWrapper and TComboExInstance get the same treatment. I prefer this to adding aliases or wrapper accessors over the old names, because a second name for the same singleton would just keep the confusion alive. Every class declaration, base-class reference, static constructor, and the `ClassName`/`InheritsFrom`/`ClassParent`/`MethodAddress`/`MethodName` helper signatures in TGraphic and TControlScrollBar have to move together. Any caller still using `gm`, `afr`, `gz` or `age` will stop compiling, so I need to grep the whole project, and probably any downstream consumers too, before calling it done. Renames in the remaining metaclasses need the same check.

Behavior should not change. Each static constructor still builds its singleton and runs the owning class's constructor, and `FClassParent` still points at the TGraphic singleton. A test should confirm that `FindFormat(2)` returns `TBitmap.MetaTBitmap.Instance`, that `FindFormat(3)` and `FindFormat(14)` return the metafile instance, and that `Remove` with the graphic base metaclass still deletes entries whose class inherits from it.